Importing detections, quarantine and suspicious activity each pages through the cloud with a separate helper that duplicates the paging loop in the endpoints form. Suspicious activity needs a different server and page size. I want one shared paging routine that every import uses, so paging behaves the same everywhere.

GetList in FormImportEndpoints builds each URL from Globals.CloudServer plus path, page_size, start_index and the query. It steps by Globals.ApiBatch and stops once a page returns fewer items than that. FormImportDetections keeps its own GetAll doing the same work on a full URL. That copy exists only because suspicious activity goes to Globals.EprServer with Globals.ApiBatchSuspicious, and GetList has no way to take either value. So I give GetList an optional server and batch. A null server falls back to CloudServer and a batch of zero or less falls back to ApiBatch, which leaves current callers unchanged. The same batch value sets page_size, the start step and the short-page test. If those disagreed, a full page could end the loop early or skip items.

After that I delete GetAll and switch the detections, quarantine and suspicious callers to GetList. They get their lists with ToList. The detections period becomes a query starting with &. Because query is appended after start_index, the & is required. A test should check that page_size and the start step follow the given batch and that an empty query yields a valid URL.